Asking the proxy-backed importer for a data holder's column names sends no name, so the proxy cannot tell which file is meant. Any data holder besides the first gets the wrong columns. Each call should return the columns of the data holder it names.

In the proxy-backed importer, GetColumnsNames builds an IPCMessage with Commands.GetColumnsNames. It then calls ExecuteCommand with an empty string where the query argument belongs, so dataHolderName is never used. The existing comment even says so: the proxy gets only its command and the file. That happens to work in the test for stops#csv, probably because the proxy falls back to some default. A second file has no chance of giving its own columns. The fix is to pass dataHolderName as the query argument, which is probably what the other commands such as GetRows already do with their names. I would rather do that than add a separate message field. I still need to check that the proxy side reads the argument for this command and resolves a name like "zones#csv" to its file.

The test should make a second file, zones.csv, in the same folder with a single ZONE column. It then asks for "zones#csv" and expects exactly ZONE. The stops assertion stays as it is, so the old case must still pass.